The client tests wait for animations by stepping a fixed, guessed number of frames. Some call sites step 3, others 5, 10, 40 or 90. Whenever an animation gets longer, or something awaits a tween's end, these counts stop being enough and the tests fail or flake. When a count is too high, it wastes time. I want each test to wait until the table's tweens and whatever awaited them have actually finished, with a generous upper bound so a stuck animation can't hang the run. That way, assertions about card positions, game phase and undo state stay reliable as animations change.

In TurnStateTests, a private helper named Frames(count) wraps _tree.StepUntil(() => false, count), so it always runs exactly count frames. The game-state update waits 3 frames. Click, the drag path, the card browser pick, end turn and undo each wait 5. The other test classes repeat the same pattern with their own counts, and TabletopTests steps 90 frames while collecting flown cards. None of these numbers comes from the animations themselves. A tween that runs longer than the budget, or code that awaits a tween and then starts another, leaves the assertions checking state that is only half finished.

I'll add one shared SceneTree extension, Animate, and use it everywhere. It steps frame by frame and counts the frames in which every processed tween loops forever, meaning GetLoopsLeft() < 0. A frame with any other tween resets the count. It stops after five such frames in a row, so awaiters that start a follow-up tween get a chance to run. A ceiling of maxFrames, 1200 by default, keeps a runaway tween from hanging the suite. An optional callback runs after each frame, which TabletopTests needs to keep sampling HudLayer cards. With that in place the local Frames helper goes away. Animate also brings in a five-frame minimum, so call sites that used to wait only 3 now wait slightly longer.

One open question is whether every tween these tests care about counts as finished under that loops check. I should make sure the condition really trips once the board settles, because otherwise every call runs to the 1200-frame ceiling and the suite slows down badly. The existing assertions on GameState.Phase, ProposedAction, the empty _tree.Errors and the card faces are the right pins. They should pass without any per-call frame budget.